Two problems with the bag screen. Pressing its wardrobe button (Bag/YiChu) does not open the wardrobe (view 10920) on its angel page with the left weapon selected, as the WardrobeConfig.xml row describes. Also, after opening the role view from the menu and closing it, the bag no longer opens the way it does on its own: its item counts should read 5 and 1, with no exceptions. Both flows should work like the fresh paths.

The bag's wardrobe button is probably not wired to anything useful yet. It should open the Wardrobe view and land on the angel page from WardrobeConfig.xml's row, with the left weapon chosen. The dumped UI under /Game/UI/YiChu/Main_YiChu should then show TMText_WQName_2 reading "Left weapon". So the wardrobe has to read its config row, pick the angel page and select that weapon slot when it opens, not just show an empty default. I still need to look at how the config row maps pages to weapons.

The second failure comes from shared state. The role view's stage and the bag's share one body. When the role view closes through SystemUI/TMButton_Close, it destroys the body. The bag probably still holds a reference to that body and tries to reuse it, which throws or leaves the bag content half built. Keeping the body alive on the role view's close would just spread ownership further. Instead, the bag should check whether the body is gone and rebuild it, as it would when it opens alone. I pin this with a test that goes menu, role view, close, bag. It asserts there is no "[Exception]" and that the first two Count text blocks under BagContent read 5 and 1. A second test presses the bag's wardrobe button and checks that view 10920 appears with the left weapon name shown.